When the rival reaches the throne and the throne sequence starts, the rival should freeze in place. Its horizontal position and velocity should hold for the rest of the sequence and not keep drifting. The rival test should check that it really stays put.

The rival test already checks that when the rival collides with the throne, every collider on the blocks, the last object and the rival is disabled, and that the blocks get their "destroy" animator flag after a short delay. It never checks the rival's own motion afterward. Before the collision the test sets the Rigidbody2D velocity to (1, 1) by hand, so a rival that was never moving proves nothing. I want the rival actually running first, so I start its run and advance the engine by 1.1 seconds before the throne collision. That way any leftover movement logic would show up.

After the blocks are marked for destruction, I record the rival's x and run for 2 more seconds. Then I assert that x is unchanged and the body's velocity is zero. This fails if a run routine keeps setting velocity after the throne stop. The fix probably belongs in the rival's throne handling, which still needs a look. The later bound-enter restore assertions stay as they are.